On the receipt detail form, after pressing Save and getting an error back from the insert request, the Save button stays greyed out. The user cannot correct the data and try again without reopening the form. Save should be usable again once the insert result has been handled.

The save handler sets but_Save.Enabled to false before building the request so a double click cannot submit twice. The comment there says sk01_query re-enables it after a successful refresh. At the end of the handler, after the error text is shown in a MessageBox and Application.DoEvents runs, the code sets Enabled to false a second time. That second assignment is a mistake. On the failure path, the button never comes back on.

I am changing that final assignment to true, so the button is restored once the insert result has been dealt with. I am also updating the comment so it no longer depends on sk01_query. I still need to check whether that final line is reached on the success path as well. If so, the button ends up enabled either way, and sk01_query's own re-enabling becomes redundant but harmless. A test should cover two cases: a server error must leave Save enabled afterwards, and Save must stay disabled while the request is in flight.